The shift-related model classes in the Modeling namespace keep their schedule, shift, shift instance and plain ID values as integers. Callers need these identifiers as strings so that they can hold values that are not plain integers, probably text forms of keys from the schema in use.

Today the class that carries oShiftInstanceData and a name exposes ScheduleID, ShiftID and ShiftInstanceID as int. The class further down exposes ID as int. All of them are simple get/set properties over private fields. Because they are int, any identifier that is not numeric cannot be stored. Callers would have to parse or convert at every boundary. I keep the properties and their names and change only the backing field and property type to string. Adding parallel string properties next to the int ones would leave two sources of truth.

The default value changes from 0 to null. Any code that checks for 0 as "unset", or compares IDs with ==, needs a look, because that now becomes a string comparison. Callers that assign ints or read these as ints will stop compiling and must convert, probably with Convert.ToString or ToString(). A test should round-trip a non-numeric ID through each property and confirm that a new instance starts with null IDs.